Several allocation routines in this module are declared as extern methods that are bound to nothing: `@new`, `NewArray`, both `delete` overloads and both `DeleteArray` overloads. Code that allocates or frees native memory through them fails at run time instead of getting memory from the C runtime. As a result, authorization objects cannot be heap-allocated and torn down, and the module's allocation helpers cannot be exercised at all. The wanted outcome is that allocation and deallocation work through the C runtime, and that a test shows memory can be allocated, written and released through these paths.

Right now `@new(ulong)`, `NewArray(ulong)`, `delete(void*)`, `delete(void*, ulong)`, `DeleteArray(void*)` and `DeleteArray(void*, ulong)` are `static extern` methods. They carry only `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`, with no `DllImport`. Their neighbours, such as `_cexit`, `abort` and `__FrameUnwindFilter`, are tied to ucrtbase.dll or vcruntime140.dll, but these six have no entry point. The runtime has nothing to call, so any path that allocates or frees through them throws. That is why the existing authorization test uses `stackalloc` for its slot and never really frees it.

The simplest binding I can see follows the pattern already in the file. I will give each of these methods a `DllImport` into ucrtbase.dll with Cdecl and an explicit `EntryPoint`. The two allocators map to `malloc`. All four release functions map to `free`.

I am not binding the C++ operator new/delete exports from a C++ runtime DLL. Their names depend on the compiler, and the file already leans on ucrtbase for its C runtime calls. Mapping new and delete onto one matching `malloc`/`free` pair also guarantees that every block is released by the same heap that gave it out, which is what matters here.

The sized overloads need care. `delete(void*, ulong)` and `DeleteArray(void*, ulong)` pass a second argument that `free` does not take. Under cdecl the caller cleans the stack, and on x64 the extra value sits in a register that `free` ignores, so routing them to `free` should be harmless. I also need to watch null handling. `free(null)` is a no-op, so freeing a null pointer through any of these is fine. However, `malloc` reports failure by returning null rather than throwing. Callers that expect the allocator itself to go through `ThrowBadAlloc` on failure need a look. Helpers like `zd` probably check for this themselves.

Two other bare externs, `_getFiberPtrId` and `__security_init_cookie`, have no binding either. I plan to drop them rather than invent entry points. Before I do, I must confirm that nothing in the project still calls them. If something does, that caller must go or be rewritten, or it will stop compiling.

Tests should pin down real allocation and release. The authorization test should take its slot from `Module1.@new(24)` instead of `stackalloc`. It should then release it through the module's real teardown path (`agm` with a wrapper pointing at the slot), so the `free` binding is actually hit. A second test should drive the allocation helpers directly:
- `zd(0, 2, true)` should yield null.
- A four-element `char` buffer from `zd` should be writable at its last index and freed with `zz`.
- `sl` should accept both a block from `NewArray(8)` and a null pointer.

Together these cover the malloc path, the sized and unsized free paths, and the null case.